Metadata loading per authentication mode (AD, federation, LiveId, online) needs tests. Creating a configuration starts the metadata load at once, and a test has to attach its failure handler before that load can report back, as the app's UI thread allows. Today a test cannot arrange this reliably.

The server fixture gives URLs per mode and a subscribe-and-start helper, but nothing to create a configuration the way the app does. `CreateConfiguration` takes the loaded callback and starts the load. `MetadataLoadFailure` can only be attached to the object it returns. On the thread pool the load may fail before that handler exists, so the error is lost and the test just waits out its timeout. On the UI thread the load's continuation cannot run until the current work item finishes. I want the same ordering in tests.

I plan to run the creation as one work item on the exclusive scheduler of a static `ConcurrentExclusiveSchedulerPair`. `StartNew` with no `HideScheduler` option makes that scheduler current. Work the load schedules through the current scheduler probably queues behind the creation, which still needs a check. This is lighter than a custom synchronization context or a dedicated thread. Sharing it across tests only serializes short creation calls. The tests should also pin down that `ServiceEndpoints` is filled after an asynchronous load, which needs a fix in the metadata-loaded handler.